The flash sale in the gems dock misbehaves in three ways. When the countdown reaches zero, the panel stays on screen and shows a zero or negative time instead of disappearing. The timed-sale state is not cleared on the path that handles a missing or expired sale. After a gem is collected, the sunburst and name effects and the floating icon are left behind. All three should clean up properly.

In the per-frame update, whenever the remaining FlashSaleEndTime span changes, the code rebuilds ts and calls UpdateCount unconditionally. Once the end time passes, the timespan goes to zero or below and the counter keeps rendering it while the FlashSale object stays active. I want to guard UpdateCount with a positive TotalSeconds check. Otherwise I clear flashSale and deactivate FlashSale, so the update loop stops and the panel hides in the same frame it expires. Hiding the panel in UpdateCount would mix display with state. In the else branch near the top, the code already zeroes an expired FlashSaleEndTime, but timedSale stays whatever it was, so I reset it to false there.

In the collect callback, the item image is animated and destroyed, but the LeanTween tweens on sunburst and itemName probably keep running and floatingIcon stays alive. I cancel those tweens and destroy the icon in the same callback. A test should check that a sale whose end time passes hides the panel with no negative display, and that collecting leaves no stray icon or tweens.